Road survey result report sections come out empty or never render. The report reads the unit settings, infrastructure settings and result by casting the whole DynamicParameters object to each interface. Callers now pass them as separate named parameters. The sections should use those values so road survey results appear in reports again.

Right now this section casts Model.DynamicParameters itself to IUnitSettings, IInfrastructureSettings and IRoadSurveyResult. The parameter bag is not any of those types, so each `as` cast probably gives null. When vRoadSurveyResult is null, the section takes its early branch and the result is never shown. The caller in the crown-result path passes an anonymous object with a Result member, and other sections read UnitSettings the same way. So the fix is to read DynamicParameters.UnitSettings, .InfrastructureSettings and .Result, and keep the `as` casts on each value.

I keep the `as` casts, not hard casts, so a missing member still yields null. The null check then handles it gracefully. This matches the other reports that are being moved to named members such as Source. Because Result is read only here, it is worth checking that every caller of this section passes Result. Probably the callers should also supply UnitSettings and InfrastructureSettings. A test should render this section with those three members and check that the result details appear. A second test should pass no Result and confirm the null branch is taken without throwing.